The model project no longer compiles. The static eSpace registry uses handlers for eSpace upload, load and unload events that are never declared. One call to a background task helper also fails to bind an argument by name. The build has to work again without changing runtime behaviour.

In `ESpaceInstances`, code elsewhere in the partial class probably reads and assigns three static callbacks for upload, load and unload, but none is declared. The fix that matches how they are used is a private static `Action<ESpace>` for each one, so those uses resolve as they stand. The background call also passes its ignore predicate as `shouldIgnoreException:`. That name probably doesn't match the parameter of the overload it binds to. I'll pass the lambda positionally instead, so the predicate itself is unchanged: ignore a `LazyLoadException` from a background thread once the eSpace is no longer loaded. I still need to confirm that the position lines up with the intended parameter and doesn't land on a different overload.

Other files have the same kind of gap. Several partial classes, such as `WSDLParser`, the signature manager and its operations, `Saver` and `ModelFeaturesManager`, need their backing fields declared. `TypeResolver` also has to be declared inside `ConstantTypeSignature`. A test should check that the module builds and that a background lazy-load failure on an unloaded eSpace is still swallowed.